The document code that builds the shared validity table for the on/off options (such as alarm event recording) reaches the false/true option values through an AcCommon.AcCommon class. The common wording definitions now sit elsewhere, so this reference no longer resolves. The table should read those values from where they are now defined, so it builds and keeps its mapping.

Right now the `validity` Hashtable is keyed by `Bus.AdminConsole.AcCommon.AcCommon.WD_DOC_CMN_FALSE` and `WD_DOC_CMN_TRUE`. Its display texts come from `m_wordCtrl.GetWord` with `Word.Id.DOC_NW_DEV_DHCP_INVALID` and `DOC_NW_DEV_DHCP_ENABLE`. The same instance is stored under three function keys, starting with `FnNo.ALMOUT_EVRECORDING`. The static `Word` class in AcCommon now holds both the word IDs and the option values, with 0 for false and 1 for true. So the cleanest fix is to point the keys at `Word.WD_DOC_CMN_FALSE`/`TRUE`, matching how the IDs are already reached. Keeping a separate `AcCommon` holder only for two constants would split one concept across two places.

The keys must stay ints that match whatever the UI passes in when it looks up the text. That probably still needs a check against callers that index `m_tblStrings` by the raw value. Other places in this file or the project that still use `AcCommon.AcCommon.WD_DOC_CMN_*` probably need the same change. A test should check that looking up 0 and 1 in the table for `ALMOUT_EVRECORDING` returns the invalid and enable words.